Adding an audio zone from a scene's right-click menu (Add Audio Zone) seems to work, because the audio node appears and is selected. But the action also writes an error to the program's error log. The add should finish without any error, so the log stays clean and the program-changed update that follows the add actually runs.

In the add-audio handler, the code builds the audio panel, adds it to the program node's tag, selects the new node and marks the program unsaved. It then calls YB_Update_Program_Changed_1 inside a try whose catch, probably, reports the exception to the error log. The purpose of that _1 variant is unclear. It probably does not suit an audio node and throws, so the user sees nothing but the log records a failure against FmMain_Add_Audio_Click. The fix is to call YB_Update_Program_Changed, which the other add handlers probably use; I still need to check them. I won't change the _1 variant itself, because other callers may depend on it.

The test selects the third-level node, clicks Add Scene and then Add Audio. The log is written on a pool thread, so the test waits briefly before reading today's file under error_log beside the executable. That file may already exist from other tests, so the assertion checks that the file does not mention FmMain_Add_Audio_Click rather than that it is absent. The test file needs System.IO for this.